This settings form still refers to the older shared enums for countries, front-end interface modes and dictionary data types. Those definitions have been consolidated in the common library under new names, so the form no longer builds against it. The form should compile against the current enums and behave exactly as before. The country list must keep its entries, order and localized names. The Tables button should still open the tables dictionary, and it should still appear only when the selected interface is the at-game POS or the restaurant cashier mode.

The form builds its country list twice: once in the constructor and again when the UI is re-translated. Each time it adds five ItemSimple entries keyed by casting members of the Country enum (Россия, Беларусь, Болгария, Грузия, Казахстан) to int and labelling them with Lang strings. btnTables_Click opens FDictionary with TypeData set to Type_v3.TableFree. The interface-selection handler shows btnTables when cbInterface.SelectedValue equals InterfaceMode.POSAtGame or InterfaceMode.RestaurantCashier. All three enums have been superseded by COUNTRY, ECodeDataType and EFrontMode, so the form has to move to those names.

For countries the swap is direct. COUNTRY probably keeps the same Cyrillic member names, and the ID stored in ItemSimple is the integer value, so I need to check that COUNTRY.Россия and the others have the same numeric values Country had. Saved settings and the SelectedValue comparisons depend on those numbers. I'll change both places that fill the list together so they can't drift apart.

The dictionary type changes shape. The new TypeData is set from a cast int of ECodeDataType.Tables rather than from a Type_v3 member, which suggests FDictionary's TypeData is now an int or has been redefined. I still need to confirm that FDictionary maps that value to the free-tables view it showed before. Wrapping the old enum in a compatibility shim is tempting, but keeping two enum families for the same concept is what this consolidation is meant to remove.

For visibility, POSAtGame becomes EFrontMode.AtGame and RestaurantCashier becomes EFrontMode.Restaurant. cbInterface is bound to integer values, so the cast comparison only holds if its data source is also built from EFrontMode. I'll check wherever the interface list is populated, probably further down this form, and also check the stored front-mode setting, so that a user who already chose one of these modes still sees the button.

Other files reference the old enums too, and those need the same rename for the solution to build. A test should confirm three things. The country list has the same five IDs and order after construction and after re-translation. btnTables is visible for exactly the AtGame and Restaurant modes and hidden for the others. The Tables click hands FDictionary the Tables data type.